The Heron "new point" calculation lets a user click two existing points, type the two side lengths to a third point, flip between the two possible positions of that point, and record the triangle's area. None of this flow is covered by the calc-menu tests, so a regression would go unnoticed. The flow should also refuse a second click on the same point as the first, showing "1点目と同じ点は選べません。OK?" and leaving the second point empty. Both behaviours, including the export through 取込終了 to a new sheet, should be pinned down by tests.

The calc-menu tests already drive other calculations through Begin, Front, Click, Type and AssertMark, but nothing exercises the Heron new-point form that M_Calc_He_New opens. That form takes two picked points, a typed length in Tb_辺長0 and one in Tb_辺長1, and places a third point where the two circles cross. There are two crossings, and the Cancel button probably switches between them. Since the answer can be either crossing, a test has to say which one is meant. I want a case where the geometry is easy to check by hand.

I pick points at (100,200) and (130,240), which are 50 apart, with typed lengths 30 and 40. That is a 3-4-5 triangle, so the angle at the new point is a right angle and the area is exactly 30 × 40 / 2 = 600. The first crossing comes out near (91.6, 228.8), and after Cancel it becomes (130, 200). I then assert five things. The work table has one row. Calc_AllArea reads 600. A line runs from the new point to the second picked point, matched within one unit after mapping through At. After Menu_Calc_Get, the active sheet has "面積" in column 6. Its first data row reads 1, 50, 40, 30, 60, 600, 1, 2, 3: a row number, the three sides, the half-perimeter, the area and the point indices. The exact column meanings still need to be checked against the export code before I rely on this layout.

The second case is the degenerate one. When both clicks land on the same point, the two circles have the same centre and the intersection is undefined. The form should refuse that pick. It should show the message in Lb_Msg and leave Lb_P1 empty rather than accept the point. I need to confirm the form really guards against this, and add the check there if it does not.